While a compound is being optimized, the "StatusChanged" progress message shows the wrong values. It should state how far the compound has got and, when the active method is known, which method is in use. Today it does not match the resource text, so the progress line users watch during a run is misleading.

When a progress update arrives, the handler builds its message with string.Format from one of two resource strings. If the active method ID is in m_mapMethodIdVsMethodRowIndex, it uses MSG_COMP_OPTZN_COMPLETED_PERCENT_USING_METHOD. Otherwise it uses MSG_COMP_OPTZN_COMPLETED_PERCENT. Either way it passes the trimmed compound name and the project name first, then the method name if there is one, then CompoundProgressPercent. The resource strings probably number their placeholders as percent first and method name second. string.Format does not complain about extra arguments, so the mismatch never throws. It just puts the compound name where the percent belongs and the project name where the method belongs.

I could rewrite the resource text to take all four values. But the compound is probably already announced by its own begin event, and the text is the stable, translatable side. So I will change the argument list to match it: percent then method name, or just percent when the method is unknown. The method-name lookup through Methods.Rows and COL_METHOD_NAME stays as it is.

I still need to check the resource file to confirm the placeholder order. A test should capture StatusChanged during an online run and check that the percent and the method name appear where expected.